The broadcast code checks which half of the inning is being played against an enum, and that enum differs from file to file. BroadCast compares m_InningType with InningType.eIT_Up. Other text-broadcast screens use AB_INNING_TYPE, TextBroadCastSceneManager.eINNING_TYPE or even MATCH_TYPE. The project is moving to a single set of shared enums for inning half, team side and game mode. BroadCast needs to use the shared inning-type enum so it builds against the new definitions. Its batter, pitcher and inning-text behaviour must stay the same for top and bottom halves.

In BroadCast, four places decide behaviour from m_Manager.m_SimulationManager.m_InningType. The batter change picks m_Team[0].GetCurrBatter() in the top half and m_Team[1] otherwise. The pitcher change does the reverse with m_Pitcher. The end-of-half line picks string 1030117 or 1030118. The inning label formats 1020040 or 1020041 with the inning number. All four compare against InningType.eIT_Up. Because the simulation manager's inning type is moving to the shared INNING_TYPE, that comparison will probably stop compiling or mean something else. The other broadcast screens are making the same move: the scoreboard, lineup, current-player UI and commentary manager are all being pointed at INNING_TYPE.eIT_TOP.

The fix is to compare against INNING_TYPE.eIT_TOP in each of the four branches and leave the rest untouched. The team indices 0 and 1 stay as literals. TEAM_TYPE.eTM_AWAY and eTM_HOME exist, and I could switch to them as the lineup UI does. But this file's comments already say team 0 bats first, and I don't want to widen the edit. The main risk is semantic: eIT_Up must really mean the same half as eIT_TOP, with team 0 batting. If eIT_Up had been the bottom half, every branch would flip. The batter/pitcher pairing comments and the 1020040 string, which the scoreboard also uses for eIT_TOP, suggest the meanings line up. Whether team 0 is the away slot still needs a look.

A test should set the inning type to top and then bottom. It should check that the batter comes from team 0 and the pitcher from team 1 in the top half, and the reverse in the bottom half. It should also check that the top half gets string 1030117 and format 1020040 with the inning number, and the bottom half gets 1030118 and 1020041.